The interop wrappers for the prompt classes convert managed values to native pointers by first forcing each value to Il2CppObjectBase. For interface-typed values such as IPrompt, that forced conversion throws InvalidCastException on any managed implementation before the conversion helper ever sees it. The same clutter runs through every wrapper. The pointer conversion should decide for itself how to handle the value it receives, written the same way in every prompt wrapper.

In MultiEntitySelectPrompt, two places convert an interface-typed value to a native pointer by casting it to Il2CppObjectBase first. One is the Result setter, which writes through il2cpp_gc_wbarrier_set_field. The other is YieldsTo, which fills the one-slot stackalloc argument buffer before il2cpp_runtime_invoke. The comment above the setter already explains the cost: a managed implementation that is not an Il2CppObjectBase makes the cast throw. So the failure happens at the call site, not inside the helper, and the helper gets no say in how to treat the value. I am dropping the cast and passing the value straight to IL2CPP.Il2CppObjectBaseToPtr. This only compiles if the helper accepts these parameter types. It probably does in the interop version used, because other places already pass `this` uncast to Il2CppObjectBaseToPtrNotNull, but I still need to check its signature.

I will make the same edit across the sibling wrappers (SelectSuitPrompt, EventsForSelectCardPromptHasResult, MinimizablePrompt<T> and the rest) so they all read alike. Null should still go through Il2CppObjectBaseToPtr and become a zero pointer. The comment about the cast is now stale and should be reworded. A test should set Result and call YieldsTo with both a native-backed IPrompt and null. It should confirm the backing field and the argument pointer are the same as before.